When the server answers the setup command with "OK" for a data file, the client should trust its own copy. Today it never does. A plain "bpf OK" reply is not read as OK. Even when a status is treated as OK, the client asks for the file again, stops after the first one, and never reaches the login screen. Local copies of sprite maps, client settings and spells are never applied. The client should load each current file from disk and use it, ask only for files that are missing or stale, and then always go on to login.

Right now `ParseSetupCmd` gets each status with patterns like `bpf (\S+)\w`. These capture the text up to the first whitespace, minus its last word character. For "bpf OK" the capture is just "O", so it never equals "OK". Every file then falls through to `request_file`. The OK branches are broken too. Each one sets `file = null` and passes that null to `Directories.LoadFile`, so `file == null` is always true. The branch logs a failure, requests the file, and returns. That return skips the other files and also skips `ServerSelectMenu.Hide()` and `LoginMenu.Show()`.

I'll change each pattern to `key (\w+)` so it captures the whole word after the key. A trailing NUL or a following key stops the match cleanly. An absent key still gives an empty string, which is treated like any non-OK status and requests the file. Each OK branch gets a fresh `FileResult<string>` before loading. If `Data` is null, the branch requests that one file and carries on, with no early return. The other files are still checked, and the menus always switch.

Loading a file is not enough; it has to be applied. For the bmaps file I'll call `SpriteLoader.SyncSprites()`. Settings go through `read_client_settings(file.Data)`, and spells go through `SpellList.LoadSpells(file.Data)`. `SpriteLoader.ClearSpriteDefs()` currently runs at the end. Left there, it would wipe the sprites just synced, so it moves to the top, before anything loads. I considered keeping one shared `file` and resetting it. A separate fresh result per branch is clearer, and it means no stale `Data` leaks from one file into the next check.

A missing local file has to come back as a failure rather than hang. The load helpers busy-wait on `downloadHandler.isDone`. That probably never turns true when the request fails, so those loops in `Directories` and `SpriteLoader` should wait on the request's own `isDone`. The anims branch does nothing with its data on success. That path and the callees' behaviour on repeat calls still need a look.

The test should start after a normal first sync. It changes the local settings so one race reads "Gnome" instead of "Elf", deletes the anims file, and hides the login menu. Then it feeds "sn 1 bpf OK stf OK amf OK spf OK\0". It should check several things. The race name reads "Gnome", which shows the local settings were used. `SpriteLoader.GetSprite(1)` is non-null. The login menu is active. The anims file reappears, because only that one was requested. The settings file on disk is unchanged, so it was not downloaded again.